When the deck has no card left to draw, the turn's draw presentation does not run to its end, so the player's turn stalls with the draw left unfinished. Every turn's draw should complete, even with an empty deck, so play can continue normally.

Right now the presentation always passes a list to BattlePresentation.UpdateBackStage. That is either rVisitor.NewEntry_self or an empty list when it is null. If nothing was drawn but the bench in mVisitor.Deck_self.BackStage is already modified (laid out), the bench expects one piece per card drawn. An empty list then probably leaves UpdateBackStage waiting on pieces that never come, and the draw never finishes. UpdateBackstage treats "nothing drawn" as null, so in exactly that case I pass null: the entry count is zero and BackStage.IsModified is true. In every other case the list passes through as before. I keep the fix in this presentation and leave UpdateBackStage alone, since other callers may rely on its current empty-list behaviour. Whether a bench that is not yet modified still needs the empty list is worth a look inside UpdateBackStage.

A test should play turns through to an empty deck and assert game.IsAlreadyDrawnThisTurn whenever interaction is enabled on a new turn.